The battle-power calculation in CBattleManager reads its defense and HP multipliers from the wrong entries of the battle constant table. In the constructor, and again where a character's total power is summed, the code looks up STAT_DEFENSE and STAT_HP. Those are stat constants, not battle-power weights. The attack term already reads its own battle-power rate. The result is that a character's power rating weights defense and max HP with unrelated values. Power should instead use the dedicated battle-power defense and HP rates, so that the displayed and compared power reflects what designers set in the constant table.

Today the constructor fills three cached fields from TableBattle_ConstantInfo. fBATTLEPOWER_PATTACK_RATE comes from BATTLEPOWER_PATTACK_RATE, which is right. fBATTLEPOWER_PDEFENSE_RATE and fBATTLEPOWER_HP_RATE, however, come from STAT_DEFENSE and STAT_HP. The power-summing routine makes the same mistake in its own lookups. It multiplies _CharAbility.DEFENSE by the STAT_DEFENSE value and _CharAbility.MaxHP by the STAT_HP value. The field names and the attack term make the intent plain: each stat should be weighted by its matching BATTLEPOWER_*_RATE constant. So the defense and HP weights are simply pointing at the wrong enum members.

The enum is also being reorganised across the project. Elsewhere SUMMON_MAX becomes SUMMON_MAX_COUNT, BATTLE_CONSTANT_UNKNOWN becomes eBattleConstant_NONE, and the room and wave-move types get new names. I'll move this file onto BATTLEPOWER_PDEFENSE_RATE and BATTLEPOWER_HP_RATE in the same pass. I considered having the summing routine read the cached fields instead of re-querying the table. That would be a larger behavioural change. So I keep the per-call lookups and only correct the keys, in the constructor and in the summing code alike, so the two paths cannot disagree. The magic-defense term between them I leave as it is.

For edge cases, Get_BattleConstantInfo returns null for a type at or below eBattleConstant_NONE or at or above eBattleConstant_Max. It probably also returns nothing for a type the table has no row for. Both call sites dereference .Value straight away. I still need to confirm that the constant table data actually has rows for the two BATTLEPOWER rate entries. Otherwise this code will throw in the constructor. Whatever else still uses STAT_DEFENSE or STAT_HP for real stat scaling should keep doing so, and that use needs a look so I don't break it.

A test should build a character with known attack, defense, magic defense and max HP. With the constant table seeded, the computed power should equal the sum of each stat times its BATTLEPOWER rate. Making the STAT_* values differ from the rates should leave the result unchanged. The constructed manager's cached defense and HP rates should match those same table entries.